Bolt blocks placed inside other blocks are counted wrongly in the bolt list. A bolt inside a block that is inserted several times shows up only once. For paper-space drawings, the check for whether a bolt is visible in the layout viewport uses the bolt's position inside its parent block rather than its real location in the drawing. As a result, nested bolts are kept or dropped almost at random. Each nested bolt should be counted once for every insertion of the blocks that contain it, and each copy should be judged visible or not by where it actually sits in the drawing.

Right now each bolt block definition is looked up in the block table and `GetBlockReferenceIds(false, true)` is called on it. With directOnly set to false, this also returns references nested inside other block definitions. Each returned reference is then treated as if it sat directly in a layout. For paper-space drawings, its `GeometricExtents` are passed to `AutoCADUtilities.IsVisibleInLayoutViewport`, and if that passes, one bolt is added through `GetBolt`.

That approach has two faults. First, a nested reference is a single entity inside one block definition, so it appears once no matter how many times the enclosing block is inserted. Three inserts of a frame block containing a bolt still yield one bolt. Second, the extents of a nested reference are expressed in the coordinate system of the block that contains it, not in world coordinates. So the viewport test compares the wrong box. Whether a nested bolt survives filtering depends on where it happens to sit relative to its parent's origin.

To fix both, I want the real placements of every bolt reference. I'll ask only for direct references (`GetBlockReferenceIds(true, true)`). For each one, I'll walk up through its owner. If the owner `BlockTableRecord` is a layout, the reference has a single placement with an identity transform. Otherwise I'll take every direct reference of that owner block, compose its `BlockTransform` with the transform gathered so far, and recurse on that reference's owner. That recursion goes into a small private helper that fills a list of `Matrix3d`. The composition order must apply the inner transform first and then the outer one, so the accumulated matrix is `outer.BlockTransform * transform`. For each placement I transform a copy of the extents before the viewport test, and I add one bolt per placement that passes. A single drawing still takes every placement without filtering. This needs the Geometry namespace for `Matrix3d`.

I prefer this to keeping directOnly false and fixing up coordinates afterwards. The flat list gives no path back to the insertions, so it can neither multiply the counts nor produce transforms. Walking owners explicitly gives both at once.

On edge cases: a bolt inside a block definition that is never inserted anywhere now has no placements and is not counted, whereas before it was. That matches the goal of counting what is actually in the drawing. If an owner is not a `BlockTableRecord`, the cast returns null and the reference is skipped. Model space and paper-space layouts both count as layouts, so bolts placed straight into either still get one identity placement, as before. Transforming an axis-aligned `Extents3d` by a rotation gives a box that is probably somewhat larger than the true footprint. That seems acceptable for a visibility check. One more thing needs a look: `GetBolt` still receives the nested `blockReference` itself. Anything it reads from that reference's position or transform will therefore be the same for every placement, and I should check whether that matters for what a bolt records.

A test should cover a block containing one bolt, inserted twice in model space at different offsets. A single drawing should yield two bolts. A paper-space drawing whose viewport frames only one insert should yield one. A two-level nesting with translated and rotated inserts should confirm that the composition order places the extents correctly. Bolts inserted directly into a layout should still be counted once.